The video and playlist search loops keep track of how many results are still needed in a variable named `preBrankResultCount`. The name is unclear and does not say what the counter means, so anyone reading the paging logic has to work out its role from context. Rename it to something that plainly says it holds the remaining wanted count. Nothing about search behaviour should change. The goal is only that the loop condition and the subtraction read clearly.

In both the video search and the playlist search, the counter starts at the requested amount: `wantedResultCount` in one and `resultCount` in the other. After a pattern's matches are processed, the counter drops by `addedItemsCountPerPage`, and the next page is requested. When `matchCount` is zero the counter is set to 0 so the do/while stops. The loop runs while the counter is greater than 0. So the variable is simply how many results are still wanted, and `remainingResultCount` says that directly. I am only renaming it. I am not restructuring the loop, for example into a running total compared against the target, because that would change arithmetic that already works, including the zero-match exit that stops an exhausted search from paging forever.

The rename touches the declaration, the subtraction, the zero assignment and the `while` condition in both methods. I have to catch every use so nothing still points at the old name, and the compiler will flag any I miss. `foundedItemsCount` and `addedItemsCountPerPage` stay as they are. The same tidy-up of unclear local names is happening elsewhere in the parser, so this fits that effort. No behaviour changes. Existing tests, or a quick check that asking for N results still ends after enough items or after an empty page, should pass unchanged.